Two drag-and-drop cases in the inventory go wrong today. Dragging a quick slot's potion (or other usable item) onto an inventory slot that holds something quick slots cannot take, such as armour, swaps the two. That puts the armour into the quick slot. Second, dropping a trader item onto an inventory slot index past the end of the player's inventory array, or calling Replace on such a slot, throws instead of refusing. In all of these cases the drag should be put back and nothing should be lost or misplaced.

Right now `InventorySlot.OnDrop` puts the drag back in two cases. One is when the source is an `EquipmentSlot` that does not match `observedItem`. The other is when the source is a `TraderEquipmentSlot` and the target is occupied. Anything else swaps. A drag from a quick slot onto a slot holding armour therefore hands the armour back to the quick slot through the exchange, which skips the quick-slot type rule. The getter already guards against an index at or past `inventory.Length` and returns null. `Replace` does not guard, so it indexes out of range. A trader item dropped there sees an "empty" slot and proceeds.

I'll make `Replace` check `inventory.Length <= slot` and return the item unchanged, the way a refusing slot does, and update the getter's comment to match. In `OnDrop` I'll add the past-the-end index as a put-back reason for trader drags. I'll add a third condition for the case where the source is an `InventorySlot` with `isQuickSlot`, `mDraggedItem` is non-null, and `observedItem` is present but not one of CONSUMABLE, VOODOO, TRAP, WAND or THROWABLE. In all these cases the existing repair path runs `dragFromSlot.Replace(mDraggedItem)` and `UpdateCursor`. I prefer this to letting the swap happen and undoing it afterwards, because the rejection sits next to the existing equipment check. The allowed types should probably match whatever the quick slot itself accepts, so that list needs a look against the quick slot's own check.

The edge cases are an empty target, which should still just move the item, and a quick-slot item dropped onto another usable item, which should still swap. The test extends the quick-slot armour scenario. After the armour is placed in slot 60, dragging the quick slot's big health potion onto Slot60 should leave the potion in the quick slot and the armour in slot 60, with no dragged item and the cursor hidden.